The countdown timer component has an optional fill bar that scales as time runs out. We no longer want that bar, and on load the timer still reads the countdown's start time back from saved data just to drive it. Please drop the bar so the timer only shows its remaining-time text. A new countdown must still save its start time under the given key, and a loaded one must leave it unchanged.

Today `Timer` has a public `fill` Transform and a private `startTime`. `SetTime` sets `targetTime`. When `loaded` is true it parses the start back from `SavedData` under `key`, falling back to now. Otherwise it sets `startTime` to now and saves it. The update code then scales `fill` along x by the fraction elapsed. The total span is `targetTime` shifted back by `skipMinutes` minus `startTime`, and the fraction is forced to 1 when that span is not positive. `startTime` exists only for this bar, so once the bar goes, the field and the parse in the loaded branch go with it.

I'll keep the save in the non-loaded branch and turn the condition into a single `!loaded` check. The summary comment says the start is saved under the key, and other code probably relies on it. The text update stays as is. Any scene or prefab that has `fill` assigned will quietly lose that reference, and the bar object would stay frozen at its last scale. Those assets still need a look. A test should check that `SetTime` with `loaded` false writes the current time under the key, and that with `loaded` true the stored value is left unchanged.